The UI test helper needs to support the new Gear tab and character-file tests. First, a test cannot show the open file dialog twice, for example cancelling it and then loading a file: the second time it appears, nothing answers it and the run stalls. Second, there is no way for a test to click Cancel on a file dialog. Third, gear stat totals carry over from earlier tests, so exact sheet figures are wrong. Fourth, a stuck UI thread takes too long to be reported. Tests must start clean and fail quickly when something hangs.

`AnswerDialogs` walks `Application.OpenForms` on a timer. It skips the main `Form1`, hidden forms, and any form already in `Answered`, and hands every other form to the test's answer. Once a form is in `Answered` it stays there. The open file dialog is the same object each time it is shown, so a second showing is never answered. I also don't want to single out `Form1`. Only forms shown with ShowDialog block the test, so I'll skip any form whose `Modal` is false. That covers `Form1`, and any other modeless window the app opens will not be answered by mistake. When I record a dialog, I'll also hook its `VisibleChanged` so that it is dropped from `Answered` when it hides on close, and a later showing counts as new. The handler is added again each time the dialog is answered. That should be harmless, because removing an entry that is already gone does nothing.

For cancelling, I'll add a helper next to `PickFile` that reaches the dialog's private cancel button the same way and clicks it. The character-file test uses it to check that a cancelled load leaves the form as it was.

The reset loop clears each `Hashtable` in `Variables`, but it leaves alone the running totals such as `IntFromGear` and `CritFromGear`, which the gear tests assert exactly. I'll zero every field whose name ends in "FromGear". That relies on all such fields being numeric and accepting a boxed 0, which still needs a look. Lastly, I'll cut the wait on the UI thread from 300000 to 120000 milliseconds, so a hung dialog fails the run sooner. The gear and save/load tests pin all of this down: a cancel followed by a load, and exact stat sums on a fresh start.